The RatedGame helper in ProfileTests has the winner challenge the loser, which does not match how a rated game is actually opened. The challenger's client opens the game once the challenge is accepted. The helper should build the game the way real players would, so that profile and rating results coming out of it are trustworthy.

Right now RatedGame calls lobby/setup as the winner, passing the loser's Id as opponentId, team 1, gameType 0 and rated 1. It reads playerTurn from the response as the game id. The loser then accepts with challengeId and team 2, and finally quits through game/quit. The problem is who does what. The challenger is the one whose client opens the game after acceptance, but here the challenger is the winner while the one quitting is the loser. That probably leaves the game in a state real clients would never produce before the quit.

I'll swap the roles and leave the helper's signature and quit step alone. The loser issues the challenge against Id(winner) with the same rated settings, and the winner accepts on team 2. The loser, who opened the game, still gives up. Swapping the quit to the winner would change who wins, so that isn't an option. I'll add a comment explaining why the loser challenges. The profile tests that use this helper should still see the intended winner and loser records and rating changes. It's worth checking that they still pass with the team numbers now reversed.